The iOS notification handler carries dead weight. For search-filter notifications it builds a throwaway PushNotificationFilterDTO only to copy two fields back out. This sits alongside similar leftovers elsewhere, such as redundant ToString calls and unused locals. I want it simplified with identical behaviour, so the handler is easier to read and maintain.

In OnHandleNotificationReceived, pushData is declared at the top of the method but only used in the SearchFilter branch. There it gets a new PushNotificationFilterDTO holding dates and areas, and then notificationData.Areas and Dates are read straight back out of it. The object goes nowhere else, so it adds nothing but an allocation and indirection. I'll assign areas and dates to notificationData directly and drop the pushData declaration. AvailableJobs is already assigned directly. The payload reads and the null-conditional ToString calls stay as they are, so null or missing values flow through exactly as before.

The same cleanup pass covers the sibling files. In the Android notification service I'm removing the redundant ToString after OptString. In the culture helper the "es" placeholder locals are always overwritten. In the syndication WidthRate I'm dropping a cast. That cast needs a careful look: if FixedWidth and Width are both integral, removing it would change the result. No new test seems needed for the iOS handler. If one exists, it should check that Areas, Dates and AvailableJobs still match the payload, including null entries.